The expression wrappers still live in the QuavaVo.Expressions namespace and call into Com.QuavaVo.Extension.Style.Expressions.Generated. They need to move to the MapboxMaps namespace and bind against the Com.Mapbox.Maps native types so the expression layer lines up with the rest of the library.

ToNumberExpression takes one Expression and passes its NativeObject as a one-element array to the native Companion.ToNumber. Both the C# namespace (QuavaVo.Expressions) and the fully qualified native type (Com.QuavaVo.Extension.Style.Expressions.Generated.Expression) carry the old naming. The sibling wrappers have the same pattern: Zoom, Linear, Eq, Neq, All, Concat, SwitchCase, Exponential and Gt/Lt/Gte/Lte. So this is a rename across the expression layer, not a change in behaviour.

I keep each body exactly as it is: same Companion call, same argument order, same array construction. Only the namespace becomes MapboxMaps.Expressions and the native prefix becomes Com.Mapbox.Maps. I could add a using alias to shorten the long native name, but the other wrappers spell it out in full, so I stay consistent with them. Other files not touched here, such as the base Expression and any callers that import QuavaVo.Expressions, probably need the same update and still need a look. A test should build a ToNumber expression and confirm it produces a non-null native object of the Com.Mapbox.Maps type.